The document list form no longer builds against the current grid and filter libraries. It refers to a grid row type by a path that no longer resolves, and it uses the query-type names FlowSheet and Where, which the filter library no longer offers. The form needs to compile again, so that adding files to a document and opening a document's bill-based or custom-filter source keep working as before.

When a file is added, frmDocList adds a grid row first, because that row's FIndex goes into the insert SQL. It types the row as Easy.Win.EasyGrid.EasyGrid.RowCollection.Row, which treats RowCollection as nested inside the EasyGrid class. RowCollection probably sits directly under the Easy.Win.EasyGrid namespace now, so the path should be Easy.Win.EasyGrid.RowCollection.Row. The Select Case on RowDocInfo("FSrcType") is similar. The other parts now call GetWhere with QueryTypeEnum.BillBase, and GetCustomFilterWhere opens the dialog with CustomFilter. So the bill branch, which reuses or opens a BillDataWindow and builds the Where, belongs under BillBase. The empty branch that keeps SQL as it is belongs under CustomFilter, and Case Else still clears SQL.

I could add FlowSheet and Where back into the enum as aliases, but that would leave two names for one meaning. The risk to watch is that FSrcType is stored data. I still need to check that BillBase and CustomFilter have the same integer values the old names had, or existing t_OA_DocInfo rows will go to the wrong branch. A test should cover one document of each source type, plus adding a file row.